The collection screen's sell panel is hard to follow because of its names. XCollect keeps the selected card type in a field called `names`. The sellname component refers to its XCollect host through a field called `mymonth`, and it refreshes through a method called `I()`. None of these names tells a reader what the thing is or does. I'd like them renamed so they describe their roles: the selected card, the collection object, and the refresh action. Behaviour must stay exactly the same, and every caller, including the scene setup that wires these fields, should keep working.

Today each card button on XCollect does three things. It plays the click sound if music is enabled, assigns a MyName value to the public field `names`, and calls `sellname.I()` before activating `sellPanle`. On the sellname side, `I()` runs `mymonth.GetComponent<XCollect>()` to read `names`. It then picks a sprite from `I_S` and fills `HaveNum` and the `HaveMoney` texts with the owned count and the two prices for that card. It also runs from sellname's `Start`. The logic is fine. The problem is only that `names`, `mymonth` and `I` are misleading or empty names. `names` is plural but holds a single enum value. `mymonth` has nothing to do with months. `I` says nothing at all.

I'll rename `names` to `card`, because the field holds the one card type the player picked to sell. `mymonth` becomes `collect`, since it is the GameObject carrying XCollect. `I()` becomes `Refresh()`, which matches what its doc comment already says: it refreshes the icon, owned count and prices. I'm keeping the types and visibility as they are. `card` stays a public MyName and `collect` stays a public GameObject, so the change is purely a rename. I'm not restructuring anything. Folding the fourteen nearly identical button handlers into one parameterised method, or turning the if/else chain in `Refresh` into a table, are tempting next steps. Either would make this change harder to review and could shift behaviour, though, so they can wait.

The ordering comment in `shouyu手语按钮` matters. It explains that the field is set before the refresh call so the panel reads the right icon. I'll update its wording to the new names and keep the order exactly as it is in every handler: assign `card`, call `Refresh()`, then activate the panel. The doc comment on sellname's refresh method also needs to mention `collect` rather than `mymonth`.

Other places have to change together with this file. sellname's `Start` calls the refresh method, and the scene-building code in GameScenes assigns `sell.mymonth = xc.gameObject`, so that line becomes `sell.collect`. Any other reference to `XCollect.names`, `sellname.mymonth` or `sellname.I` elsewhere in the project still needs a search. That includes the sale code, which probably calls the refresh after selling, because the doc comment says it runs after every sale. These are public fields on MonoBehaviours, so values wired in the Unity inspector would be lost under the new names. Here the reference is set in code by GameScenes, which is probably the only wiring, but scenes or prefabs that serialise `mymonth` should be checked too. `FormerlySerializedAs` would be the safeguard if any exist.

There is one edge case to watch. sellname's `Start` calls `Refresh()` before any button has been pressed. At that point it reads whatever default `card` holds, just as it did with `names`. The rename doesn't change that.

A test should build the collect scene through GameScenes and confirm that `sell.collect` points at the XCollect object. It should then invoke a few handlers, such as `ren人按钮` and `G5G5按钮`, and check that `card` matches and that the sprite and price texts match the chosen card. For ren, for example, the price texts should read 10 and 150. The sell panel should also end up active. A compile across the project will catch any remaining old identifiers.